The explore tests cover opening the expedition panel on a locked map part and refusing to send an expedition without a team, but nothing checks the full cave flow end to end. A cave can be opened, but no test proves that a team sent into it actually clears it. We want a test that opens a cave whose area is already explored, sends one resident in, and confirms that the cave and its building both go away and that the explore count goes up by one. Then a regression in cave combat or cleanup is caught.

The existing helper TapALockedPartWithTwoResidents sets up a locked part with two residents and opens the explore panel. NoTeamNoExpedition builds on it. For a cave I can reuse that setup, close the panel with CloseBtn, and pick the first BuildType.Cave from BuildModel. A cave only makes sense once its region is open, so I look up the tile's ParentPart in MapModel, set that part's Type to MapPartType.Enabled, and call MapManager.RefreshPart rather than driving a whole exploration first. That keeps the test focused on the cave itself.

Next I tap the cave's IsoPosition and wait two frames. I assert the panel title reads "探索洞穴", pick the first ActorInfo(Clone), and press StartBtn. The fight probably involves randomness, so I look up the cave's CaveVo and give the first fighter's ProVo.Atk a value of 100. That way the outcome doesn't depend on rolls.

The battle takes an unknown number of frames. I loop up to 40 times, advancing 100 frames each time, and stop early once CaveModel.GetVo returns null. This bounds the runtime without using a fixed sleep.

The test pins down three results: the CaveVo is gone, GetBuild(caveId) returns null so the building is removed too, and ExploreCount equals 1. If the loop runs out, the first assertion fails clearly instead of the test hanging. No production code needs to change for this.